Loading query results into the table is slower than it should be on large result sets. For every row read, each reader field's name is looked up again in the table's columns. That lookup work repeats needlessly. Loading should avoid it while filling the same cells as before.

Inside the read loop, the code currently calls Columns.IndexOf(reader.GetName(i)) for every field of every row. The reader's field names and the table's columns do not change once reading starts, so the lookup gives the same answer each time. For wide, tall result sets that means rows times fields name lookups, when only fields lookups are needed. I will resolve the mapping once, after the columns have been set up and before the while loop. I keep it in an int array that lines up with the reader's field positions. Inside the loop, each row then just reads from that array.

Fields that do not match any column still map to -1 and are skipped as before. The array has to be built after the column-setup block, so that any columns added there are found. A test should load a result set containing an unknown field and fields in a different order from Columns, and check that the values land in the same cells as the old code put them.